When a fee or bus-fee payment synced from the Access source is flagged as BBPS, the school's unFeesCollection and unBusFeesCollection tables get the character code of the flag in IsBBPS instead of a plain 1. Reports and anything else that checks IsBBPS = 1 miss these payments. BBPS payments should store IsBBPS as 1, the same as the SQL source path.

The Access-side tests for FeesSync_BBPSRecord_RecordsGateway and BusFeesSync_BBPSRecord_RecordsGateway feed a payment row whose BBPS field is "Y". They assert that IsBBPS equals ((int)'Y').ToString(). So the tests lock in a value that only makes sense if the flag's character is being converted to its code point somewhere in the sync. That is a defect captured in a test, not intended behaviour. Everything downstream treats IsBBPS as a 0/1 flag, and BBPSGatewayId is already asserted as "1". The BBPS flag in the source payment rows should probably be the numeric 1 the system uses everywhere else, not a "Y" letter.

I want both Access tests to supply "1" as the BBPS field and expect IsBBPS to read back as "1". The gateway assertions stay as they are: the BILLDESK value in TMPFeesSync and BBPSGatewayId = 1, plus the bus-fee detail amount of 300 for MonthId 7. The SQL-side tests currently check BBPSGatewayId and bill numbers but not IsBBPS. They should also assert IsBBPS = "1" for the fee collection and for the BBPS bus-fee bill (BillNoId = 2), so the two sources are checked against the same value. The sync code that writes IsBBPS still needs a look to make sure it passes the flag through as a number rather than casting a character.